The mobile-mode test that drives the on-screen virtual keyboard currently does it through the room ceiling-height field. It should instead exercise the keyboard where a user types free text: the search box for saved projects in the load window. The test should type a few Cyrillic letters, erase one, confirm, and check the resulting saves filter. It then cancels, returns to the main screen, and still verifies that quitting asks to save the project and then ends the program.

Right now the test opens the room sizes dialog in mobile GUI mode and clicks the "250 см." field. It checks that the keyboard's text field shows "250", presses Backspace four times, types "270" and confirms. It then asserts on wallsHeight and each wall's base height. That mostly covers number parsing and wall geometry through a typed string, not real keyboard keys. I want the test to go through the path where the user taps letter keys one by one, so I move it to the save search. I rename the test to VirtualKeyboardTypesSavesSearch_QuitAsksToSaveAndEnds to match.

The route is: wait, tap sanvizLogo_ru, choose "Загрузить", then "Поиск". Then I tap three letter keys by screen coordinates, because the letter keys probably have no unique clickable labels. The coordinates 664 280, 754 280 and 529 350 should map to «в», «а» and «я», and a comment should say so, since raw points are opaque. Next I tap virtualKeyboard_backspaceIcon and "Готово". The assertion is that links.saver.savesFilterString equals "ва". That checks that letters are added in order, that backspace drops only the last one, and that confirming writes the text back to the saver.

After that, the exit path changes. Instead of "Сохранить и закрыть" and a click at 2 2, I press "Отменить" to close the load window and reopen the logo menu. Then I tap applicationQuit_buttonIcon. The existing checks for "Сохранить проект?", "Выйти" and PlayerLoop.QuitRequested stay the same. The coordinates depend on the mobile layout, so any later change to the keyboard layout will need them updated.